The settlement-merge code has two misleading spots. A local copy of the month-boundary flag is read once, right after it is taken. The lowest-square-id helper claims to skip squares that are not entities, but it only skips nulls. It should say plainly what it does, with no change in behaviour.

Right now the merge pass copies m_monthBoundaryReachedForPendingMerge into deferralWasAlreadyReached. The only read of that copy comes straight afterwards, in the check that defers the merge while secondaries have monthly history. Nothing touches the field in between, so the copy adds no snapshot semantics. It only suggests there is some. I'll test the field directly in that condition. I still need to confirm nothing later in the method reads the local.

In the lowest-id helper, each ISettlementSquareModule is assigned to an IEntity without a cast. That means the module type already is an IEntity. So the null check can never catch "non-entity" squares, only null ones, and the comment describing that is wrong. I'll read square.Id.Value directly, keep the null guard, and drop the comment. Both edits preserve behaviour. Existing tests for deferral across a month boundary and for picking the target with the lowest square id should pass unchanged, including a settlement with a null square module.